The two input readers in the IFAS handler, the ASCII grid reader and the basin file reader, have no tests. Grid files in the field mix tabs, runs of spaces and pipes and can start with leading whitespace. Basin files must map each river's rgd values to cell ids and reject a repeated rgd on one river. Both behaviours should be pinned by a test so that a later refactor cannot quietly break parsing of real project files.

I'm adding no production code, only a test that locks in how IfasHandler.ReadAsc and IfasHandler.ReadBasinald behave today. For the grid I write a small file with a six-line header and two data rows that mix separators: a tab, a space-padded pipe, a leading space, a run of spaces, and a bare pipe. The reader returns an int[,] indexed column first, then row. So I assert the corners grid[0,0], grid[2,0], grid[0,1] and grid[2,1] against 1, 3, 4 and 6. That catches wrong splitting, empty tokens from the leading space, and a swapped index order.

For the basin file I use a header line and three rows over two rivers. I check that the outer keys come back as 1 and 2 in order, and that each inner map goes from rgd to cellid. Then I append a second cell with rgd 2 on river 1 and expect an ArgumentException. I think that exception comes from a plain dictionary Add on a duplicate key, so I should check that's really the path. Both files go in temp files, so the test needs no sample project.